The split of an allocated amount into federal and state parts gives only the two amounts. The Form 3 print needs to know which share, and so which H4 activity, each split falls under, so that it can total activities per committee share.

The split function looks up the federal share that matches the record's code. That is the program code for receipts and the expense code otherwise, and an unknown code takes the first entry of aFedShare. It rounds nAmount times the share's fraction in aShare[1] to two places, and it returns the federal part and the XFixFloat remainder. The share that was matched, in aShare[0], is then thrown away. The print now fills aActivity with one entry per share from XFillShares, keyed by aFedShare[n,0], so it needs that key back from each split. Running the lookup again in every caller would repeat the fallback rule, so I return aShare[0] as a third element instead.

Callers that read only the first two elements are not affected. Any caller that checks ALen or copies the whole array still needs a look. I am updating the doc comment to list the activity. A test should check that a known code returns its share's first element, that an unknown code returns the first share's key, and that the two amounts are unchanged.